The shared restriction validator base casts the DTO to `IRestrictionDto` inside every `RuleFor` selector, even though the generic DTO type already exposes those members. The `When` conditions right beside them use the same members with no cast. The casts are noise, make the selectors harder to read, and probably trigger redundant-cast analyzer warnings. A sibling validator has a similar redundant null-forgiving operator. I want these validators cleaned up so selectors and conditions read the same way, with no change to which rules fire or what messages users see.

Today `AddCommonRules` builds its rules with selectors like `((IRestrictionDto)x).CountDayAs`, `((IRestrictionDto)x).Sandwich.WeekendRule` and `((IRestrictionDto)x).ExceedLeaveBalanceOption.CapValue`. The matching `When` lambdas already read `x.Sandwich.IsWeekendRuleApplied`, `x.ExceedLeaveBalanceOption.IsAllowed`, `x.ExceedLeaveBalanceOption.CapType` and so on, directly on `TDto`. They compile, so `TDto` is probably constrained to `IRestrictionDto`. That makes the cast in each selector redundant. It is an inconsistency inside a single rule, and it is likely what the analyzer flags.

The fix is to drop the cast and write every selector as `x => x.Member...`, matching the conditions. I considered a typed local helper, or rewriting the rules around `RuleFor(x => x.Sandwich)` with a child validator. Both would change how failures are grouped and named, and neither is needed to remove the noise. Keeping each rule's shape exactly as it is makes this a pure readability change. The null-forgiving `!` on `WeekendRule!.CountedAfter` and `HolidayRule!.CountedAfter` stays. Those members really are nullable there, and the `When` guards already check for null before those rules apply.

I need to think about edge cases, because FluentValidation derives the property name for error messages from the selector expression. A cast inserts a conversion node into the expression tree. Removing it could in principle change the reported property path, for example "Sandwich.WeekendRule". I expect the name to stay the same, or to become more accurate without the conversion node. Clients may key on these names, though, so I want to confirm it. Null handling does not change: the guards on `Sandwich` and `ExceedLeaveBalanceOption` being non-null are untouched. The enum checks, the `GreaterThan(0)` bounds, the `CapType`/`CapUnit` conditions and all message strings stay the same.

Other files get the same treatment. In the travel application validator, `new CreateTravelTicketConfigDtoValidator(localizer)!` has a pointless null-forgiving operator on a constructor result, and it goes too. I should also search the project for any other validator that casts to `IRestrictionDto` in `RuleFor`, so the style stays consistent.

A test should pin the observable behaviour on a concrete DTO deriving from this base. An invalid `CountDayAs` should fail with "Invalid CountDayAs value.". `IsWeekendRuleApplied` set to true with a null `WeekendRule` should produce the weekendRule message. A `CountedAfter` of 0 should fail while 1 passes. A null `Sandwich` or null `ExceedLeaveBalanceOption` should produce no errors and no exceptions. An `AccrualPeriod` cap with `CapUnit` set to `None` should fail. The test should also check the reported property names, so any change in naming is caught.